The TCP client pool has two faults. First, PingTime reaches only sockets that already exist when it is set. A socket the pool creates later for a new terminal keeps the client socket's own default interval, so the configured keep-alive is silently ignored for it. Second, Send's failure reporting depends on socket order. When one socket sends and a later connected socket's Send fails, no OnSendError is raised. Every socket that cannot deliver, whether disconnected or failing to send, should be reported. The overall result should stay true whenever at least one socket sent.

The pool keeps a dictionary from ConnectInfo to ClientSocket. Setting PingTime pushes _pingTime onto the sockets already in m_socks. getSocket, however, creates a new ClientSocket from _ip and _port, wires up its events, and never sets PingTime. Per the existing comment, that socket runs on ClientSocket's 10000 ms default. I will assign sock.PingTime = _pingTime right after construction, so later sockets match earlier ones. The setter can keep updating existing sockets. I also need to correct the header and member comments that describe the old limitation.

In Send, the one variable ret does two jobs. It is the overall result and also the per-socket "report this one" flag. A disconnected socket resets it to false, which can hide an earlier success. A connected socket whose Send returns false leaves ret as an earlier socket set it, so its failure goes unreported when a previous socket succeeded. The alternative of resetting ret before each socket would lose the aggregate result. Instead I will add a per-iteration sent flag. It stays false for a disconnected socket and takes Send's return value for a connected one. The OnSendError message is raised whenever sent is false, and ret only ever becomes true. The result is true if any socket sent, and false if none did or none supports the id. The null check and IsSuppoortTerminal filter stay as they are. The error text still says "No connection", even for a connected socket whose Send failed; I leave the message unchanged.

Tests should cover the following. A socket created after PingTime is set carries that value. With two sockets where A sends and B is disconnected, B is reported and the result is true; before, it was false. With A sending and B connected but failing, B is now reported and the result is true. With all sockets failing, each is reported and the result is false.